Lathe-shaped voxel bodies come out flattened when a caller passes a squash value: the turned shape is compressed front to back instead of being fully round. A lathe should always be turned full round, whatever squash is passed. Puffs should keep honouring squash.

In `Of`, each column's depth comes from `k`. For a lathe, `k` uses only `dx` against `half`. For a puff, it is the ellipse term in `rx` and `ry`. The depth is then `2 * (half or rx) * sqrt(max(k, 0))`, multiplied by `squash` for every shape. So whenever a caller passes a squash below 1, which callers probably do to lift or flatten puffs, a lathe's circular cross-section becomes an ellipse. The body of revolution stops being one.

I could push this onto callers and have them pass 1 for lathes. But squash is a default parameter and the shape is already known here, so the simplest, hardest-to-misuse fix is to ignore squash when `shape == Shape.Lathe` in that one expression. I'll also update the summary so the parameter's meaning is honest. The floor of 1 via `Math.Max` is unchanged.

A test should build a lathe with squash below 1 and check that its depths match the same lathe at squash 1. It should also check that a puff's depths still shrink with squash.